Reloading the game scene crashes: when the scene starts a second time, its start-up code throws on a duplicate key, because the static character and pay tables still hold the previous run's entries. A reloaded scene should start cleanly and play through hiring, walk-in and battle.

In Start, CharacterManager fills the static characterList and payList from its status and payStatus arrays using Dictionary.Add. Those dictionaries are static, so they outlive the scene. On a reload, Start runs again and Add hits keys that are already present, and it throws. The summary comment even records this. A duplicate key within one array throws the same way. The other managers (cards, monsters, buffs, map audio) have the same pattern. They need the same treatment, because otherwise the reload still dies elsewhere.

I switch both loops to indexer assignment, so a reloaded scene replaces its entries with the new scene's objects instead of throwing. I could clear the tables first, as ItemManager does. But both arrays are serialized on this component, and the same keys come back every time, so overwriting is enough. The summary comment needs rewording to match. One edge case: a duplicate key inside an array now silently lets the later entry win rather than failing loudly.

The reload test should go past hiring. It should pick a character, press go, walk in and start a battle, and then see HP drop on a monster or on the player. That proves the replaced entries point at the live scene's data.